The JSON wrapper model types compare themselves case-insensitively in Equals, yet GetHashCode hashes the text case-sensitively. Two objects can therefore be equal and still hash differently, which breaks dictionaries and sets. Equality and hashing should agree, consistently across every such model class.

Right now Equals returns false for a null input. Otherwise it calls String.Compare between the stored _jsonString and input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive, so "A" and "a" compare equal but may land in different buckets. That breaks the Equals/GetHashCode contract. I could go the other way and hash case-insensitively, for example with a case-insensitive comparer's hash. But JSON content is case-sensitive anyway, so ordinal comparison is the more honest definition. The fix is to switch Equals to StringComparison.Ordinal and keep the existing hash.

The same pattern repeats across many model classes, so each one gets the same edit. I'll also drop the comments that describe the mismatch or case-insensitivity. Notes still worth keeping, such as the null string making GetHashCode throw, stay. Whitespace and key order still make objects unequal; that is unchanged. A test should check that JSON differing only in letter case is now unequal, that identical JSON is equal and hashes the same, and that a null input returns false.